The shared framework's root namespace has been renamed from Draberix to Kcms. This file, which holds the FECHAMENTOCAIXA cash-closing data class and its bsFECHAMENTOCAIXA CRUD wrapper, still refers to Draberix everywhere. It must resolve against the renamed framework so the project builds again. Behaviour must not change.

Today this file brings in Class, Controls, Functions, Forms, LogEvents, Database, Security, Sql_Assistant, Solus.Data and Help, all under the Draberix root. The save routine in bsFECHAMENTOCAIXA also fully qualifies Draberix.Sql_Assistant.enmCrud.Insert to decide between insert and update. With the framework now under Kcms, none of these resolve. The fix is a plain rename: point every using directive and the one qualified enum reference at Kcms.

I'm keeping the explicit qualification on enmCrud rather than relying on the using, so it matches the sibling CRUD classes such as bsCDMOEDA and bsFORMASFECHAMENTOCAIXA. The existing comment stays as it is. It notes that the generated IDFECHAMENTO is not copied back into Tab, so callers saving payment-method rows must get the id some other way. That is outside this rename.

The same rename has to go through every file that references the old root, including fully qualified uses like enmTypeDateField and designer code in frmPrincipal. A build plus a search for any leftover "Draberix" should confirm it. A check that inserting and updating a cash closing still behaves as before would catch any wrong type resolution.